The program-file import and scan code in the LibManage ScanProvider namespace has confusing local variable names. A byte array read straight from disk is called `decompressedBytes` even though it is still compressed. There are `Inifolder` with the wrong casing, `iniFile1` and `iniFile` for arrays of files, and an `ImagePath` that actually points at an `.ini` file. Related files have the same problem, with names like `temp`, `x`, `num1` and `fileNmae`. I want these names to say what the values really are, so the import logic is easier to read and review. Behaviour must stay exactly the same.

This file scans and imports program files. For files with `LibCommon.ProgramExtension`, it reads the raw bytes with `File.ReadAllBytes` and passes them to `ZipUtils.DecompressionData`, then takes the keys as a name list. The variable that holds those raw bytes is called `decompressedBytes`. That is backwards: the bytes are the input to decompression, not its output. A reader could easily think decompression has already happened. I'll call it `imageBytes`, since the surrounding code treats these files as "images" (`isValidImage`, `imageFilePath`, `imageRealName`).

The zip branch has the same kind of problem in three places. It builds `Path.Combine(ApplicationConstants.PROGRAM_IMPORT_FOLDER, ...)` into `Inifolder`, which uses PascalCase for a local. It stores `Directory.GetFiles` into `iniFile1` in two methods and `iniFile` in a third, and all of them are singular names for an array that holds every file in the folder. I'll use `iniFolder` and `iniFiles` consistently. The singular `inifile` stays as it is, because it really is the one chosen `.ini` entry.

At the end of the existence check, `ImagePath` is built from `LibCommon.ScanFilePath` plus `imageRealName + ".ini"`, and that is what gets passed to `File.Exists`. So it is the ini path, not an image path, and it becomes `iniPath`. I considered going further, for example pulling the repeated folder-listing-and-ini-lookup into a helper, since the same three lines appear three times. I'm not doing that here. It would change structure, and the stated goal is naming only, so the review stays trivially checkable.

Some oddities I'm leaving alone so behaviour doesn't shift. One lookup matches with `EndsWith("ini")` while the others use `EndsWith(".ini")`. `FirstOrDefault` can return null, and that null then reaches `Path.GetFileNameWithoutExtension` or `File.Copy`. The second `File.Copy` has no overwrite flag, while the first passes `true`. All of that stays exactly as it is. Every rename has to cover every use inside its scope, including the lambda arguments and the `ImportZip` call that takes `inifile`. None of these are fields or parameters, so nothing outside the method depends on them.

The same cleanup belongs in the sibling files of this area:
- `temp` becomes `iniFullName` where an ini file is written and then parsed by `IniOperation.GetIniInfo`.
- The typo `fileNmae` becomes `fileName`.
- `num1` and `num2` from `ModuleLibProvider.ImportLib` become `fileErr` and `fileSuccess`.
- `c` and `num` in `ModuleInfosDistinct` become `pointInfoGroups` and `sameCount`. While there, I'll drop the redundant `c.ToList()[i]` and the `Count()` call on what is already a list.
- A `StreamWriter` named `reader` becomes `writer`.
- `x` becomes `scanned`.
- `FileConfigInfoItem` becomes `configInfo`.
- The misspelled `mannifest` becomes `manifest`. Only the local variable name changes; the string literal "manifest.json" stays the same.

No tests should need new assertions, since nothing observable changes. What matters is that the existing behaviour is pinned down:
- a program-extension file with two same-named entries still validates;
- a zip import still locates its `.ini` in the import folder;
- the scan-path existence check still returns the same result for present and absent ini files;
- `ModuleInfosDistinct` still assigns `ModuleTypeId` by group index and blanks duplicate `ModulePointInfoStr` values after the first.

A clean build is the main guard that no stale identifier remains.